When I edit a setting while a tab is initialising, reloading or saving to EEPROM, the automatic RAM write is silently dropped. The device then keeps its older temporary settings until my next edit. Each edit should reach the device once the other operation finishes.

Right now UpdateConfiguration copies the fields into the shared configuration object. It marks HasUnsavedChanges and fires AutoSaveConfigurationAsync without awaiting it. The auto-save only tries _operationSemaphore, the single-slot SemaphoreSlim. If initialisation, a load or an EEPROM save holds it, the write is simply skipped. I could keep the drop and replay a pending write later. But making the auto-save wait on the semaphore like the other operations is simpler, and it still keeps the operations from overlapping. Because every write copies the same shared object, the write that runs after the wait sends the latest values.

The release path still has to hold. It releases only when semaphoreAcquired is true and _disposed is false, because Dispose disposes the semaphore and Release above the maximum of 1 throws SemaphoreFullException. I should check how a waiting auto-save behaves if Dispose runs while it waits, probably through a cancellation token or a disposed check after the wait. The header comment, the field summary and the call-site comment all describe the dropped write and need rewording. A test should hold the semaphore during a simulated EEPROM save, make an edit, and check that the RAM write is sent after the release with the newest values.